When the Input range of a separation curve point is replaced, edits made inside the new range no longer show up as a change of Input, while the old, discarded range still triggers notifications. Changes to the point's current Input range should always be forwarded, and only from that range.

Today SeparationCurvePointBase subscribes Output_PropertyChanged to Input.PropertyChanged once, in its constructor, so the handler stays tied to the initial range instance. The Input setter only swaps _Input and raises its own notification. After a replacement, the point keeps listening to the old range and ignores the new one. The constructor comment even says it is bound to the initial instance. I fix this in the setter. It unsubscribes from the outgoing range and subscribes to the incoming one, with null checks on both sides. Re-subscribing from every consumer would leak the old subscription and be easy to forget.

Unsubscribing from the outgoing range before subscribing to the incoming one keeps the constructor's subscription from being doubled. I keep the constructor subscription for the initial range and reword its comment. Whether a deserialized point gets its subscription through this setter needs a look, probably depending on how Input is serialized. The explicit output range and the SuperUnitsCalculator setters get the same treatment. A test should replace Input, then check that an edit in the old range raises nothing and an edit in the new range raises a change of Input.